Generating the PDF for a CFDI 3.3 voucher fails when the voucher has no Status value. The error escapes `generar` instead of a document being produced. A missing status should be treated like the other optional fields, which are passed through `selectStringNull`.

When the report parameters are built, `validezSello` calls `_comprobante.Status.ToUpper()` directly. Every neighbouring field except `tipo` either passes its value straight to `NullUtil.selectStringNull`, as Serie, UUID and Folio do, or uses a null-conditional chain, as `TimbreFiscal?.NumeroCertificadoSAT` does. Status is the one place where a null value dereferences before the null-handling helper ever runs. The existing comment notes that the surrounding catch rethrows, so the NullReferenceException escapes `generar` and the whole PDF generation fails over one optional field.

The smallest fix consistent with the rest of the block is `Status?.ToUpper()`. A null Status then reaches `selectStringNull`, which probably substitutes a default in the same way it does for the other fields. I'd rather do this than add an explicit if-check or default Status upstream, because it matches the existing style and keeps the uppercase behaviour for non-null values. The stale comment about the rethrow needs updating. A test should build a comprobante with a null Status and assert that generation completes, with `validezSello` holding whatever `selectStringNull` returns for null. A second test should confirm that a lowercase status still comes out uppercased.